There is no way in the app to pick which Bluetooth laser meter to measure with. Users want to choose the meter from the main screen's menu, from a list of nearby devices with the current one ticked, so that measurements go into the site-dimensions tab.

The adapter that fills the Bluetooth device list inflates the bt_item layout. It reads a name TextView, an address TextView and a CheckBox from it by the ids btDevName, btDevAddress and btSelect, then fills the name and address from _btDevList. The new device-picker screen builds its list with this adapter, which gets the activity, the device list and the stored measure-device address. That screen uses the BluetoothDevicesList layout, so the row should come from the matching BluetoothDevicesListCell layout. I probably need to add or rename that cell layout, with its ids textBtDeviceName, textBtDeviceAddress and imageCheckBox, in the resources and the generated Resource class, and check that nothing else still points at bt_item or its old ids.

The binding stays as it is, including the null convertView check before inflating. The only change is which layout and ids it uses. The new screen also needs its own menu resource with the scan item. In a test, choosing the meter from the main menu should list the simulated meters by name and address. The stored one should be ticked. Tapping a row should save its address and name and close the list.